Some local variable names in the codebase are misleading, misspelled or in the wrong language. One example is the pixel-unpacking loop in BildDaten, where the bit position is called `bitImmerFort`. These names should be cleaned up so the code reads clearly and consistently, with no change in behaviour.

In the BildDaten pixel loop, `s * bits` is the bit offset of pixel `s` within its row. The code shifts that value right by 3 to get the byte index, and masks it with `& 7` to get the shift inside the byte, so for 1 bit at s = 10 that is byte 1 and shift 5. The name `bitImmerFort` says nothing about this. `bitStelle` describes it directly and matches the comment above it. Other files have the same problem: `nichtImporiert` is misspelled, `zeigeNullen` suggests the opposite of what the Z flag does, `side` is English among German names, `pinsel` names a brush rather than a pen, `VerkauferMail` is PascalCase for a local, and `fa` is unclear, so each gets a clearer German name.

This is only a renaming. The shift expression, the `maske` handling and the palette fallback for `pixel >= farben` stay as they are. Every use of a renamed local has to change with its declaration so nothing still refers to the old name. The existing tests for 1-bit and multi-bit unpacking should pass unchanged, and a compile will catch any reference I miss.